Success confirmations in the MCP settings view go through a dialog helper whose name says nothing about what it does. Examples are the server-active notice, the Claude Desktop and Codex setup results, and the copied-to-clipboard notice. Other views already report warnings and errors through clearly named helpers. These confirmations should use the same clear naming, and the messages the user sees should not change.

Right now every informational confirmation in this view calls Dialogs.MessageIcon. That covers TryIniciarServidor succeeding with McpService.Puerto formatted into Mcp_ToastActivo. It also covers Mcp_DesktopOk, the Codex result (Mcp_CodexOk when McpCodex.Asegurar wrote something, Mcp_CodexYaEstaba when nothing had to be written) and Mcp_Copiado after Clipboard.SetText. The neighbouring branches already call ShowWarning, and elsewhere ShowError is used, so MessageIcon is the odd one out. It reads like an implementation detail instead of an intent. I'm moving these calls to ShowInfo so the three outcomes read as Info, Warning, Error. I'm keeping the existing helper class and not adding a new wrapper or going straight to MessageBox. Several other views are being moved the same way, and some also rename ErrorLogger.ErrorLogger to LogException. This view needs only the dialog half of that.

Nothing about control flow changes. The warning path on server start failure stays, and so do the catch blocks around the Desktop, Codex and clipboard steps. The same localized keys and Title are passed. The clipboard case still shows no confirmation when SetText throws, as the comment there says. I still need to check that ShowInfo exists in Dialogs with the same (string, string) signature and shows the same icon. I also need to check that no remaining callers of MessageIcon break the build if it goes away. A test should check that each success path raises an informational dialog with the expected localized text.